The local in the logo image code that holds the Bgra32-converted bitmap is called `grau` ("grey"), yet it holds colour BGRA pixels and not greyscale. The name should say what the bitmap actually contains, so readers don't confuse it with the real greyscale buffer, `graustufen`, that is built from it.

Right now the method scales the source image when needed, wraps it in a FormatConvertedBitmap set to PixelFormats.Bgra32, and stores that in `grau`. It reads PixelWidth and PixelHeight into `b` and `h`, copies the pixels into a byte array with a stride of `b * 4`, and then a loop fills `graustufen` with one byte per pixel. The comment already says the bitmap gives four bytes per pixel in B, G, R, A order. So calling it "grey" is misleading, and it sits right beside `graustufen`, which is the real greyscale data.

I'll rename it to `bgra` so it matches both the comment and the pixel format. This is only a rename: the conversion, stride, buffer size and loop stay as they are, and behaviour doesn't change. I should check that nothing later in the method still refers to `grau`. A test isn't really needed. Any existing test that checks the greyscale output should still pass unchanged.